The private field that holds the mouse-move callback for text editing is misspelled as `_mouseMoveOnEditingTextNofify`. Its sibling fields all end in "Notify". The typo makes the field hard to find by search and looks careless next to its siblings. The field should be spelled correctly, and the object handler's behaviour should not change.

The object handler keeps several nullable delegate fields for text-editing callbacks. They include `_mouseDownOnEditingTextNotify`, `_moveCaretOnEditingTextNotify` and `_completeImeCompositionNotify`. The mouse-move one is declared as `_mouseMoveOnEditingTextNofify`, with the "t" replaced by an "f" in the last word. `SetMouseMoveOnEditingTextNotify` assigns to it. The mouse-move handling in the `DraggingOnEditingText` state invokes it through a null-conditional call on the converted point. So the typo is purely cosmetic, but it breaks searches for "Notify" and is inconsistent with the other fields.

The fix is a plain rename to `_mouseMoveOnEditingTextNotify`. It has to cover the declaration, the setter, and the invoke site in the mouse-move handling, which lives in another part of the partial class. The public setter name is already correct, so callers are unaffected. It is private, so no other code should reference it. A quick search for "Nofify" will confirm nothing else remains. No new test is needed, because this is a private rename. The build compiling is the real check. Existing tests for dragging on editing text should keep passing.